In TerrainHandler, the local that holds the level-objects prefab is called loadedLevelObject. That name suggests an object that is already loaded or instantiated, when it is really the prefab template. The name should say it is the prefab, matching levelObjectsPrefab on Common and the editor terrain handler, so readers don't confuse it with the spawned levelObjects instance.

Right now, TerrainHandler reads generator.levelHandler.Common.levelObjectsPrefab into a local named loadedLevelObject. It null-checks that local, then passes it to Global.InstantiateObject with the name "LevelObjects". The result is stored in levelObjects and activated with SetActiveRecursively(true). The word "loaded" makes it read like a live scene object. Next to levelObjects, which really is the instance, it is easy to mix up template and result. I'm renaming the local to levelObjectsPrefab, the same as the field it comes from. I'm also doing the same rename in EditorTerrainHandler so both handlers read alike.

This is only a name change. The null check, the instantiate call, the "LevelObjects" name string, the activation and the else branch all stay as they are. The local's scope is just this block, so the rename reaches no other code. There is no new behaviour for a test to cover. A clean compile and a quick level load that still spawns the level objects should be enough.